Two things need fixing. The Escape/back key in the game controller is inverted. Its comment says it should act on the game state while the bottom bar is clickable, and close the buy panels and re-enable the bar only while a buy panel is open. Today it does the reverse. Separately, the test steps that make birds escape until the player loses, and that rescue the last bird after a rewarded ad, are private to the bird tests or written inline. Other test classes need the same steps, and copies would drift apart.

In `GameController`, the comment above the key handling says the bottom bar stays clickable unless a buy panel is open. With the bar clickable, Escape should act on `gameState`; with a panel open, it should close the buy panels. The code tests `isClickableBottomBar == false` before entering the `switch (gameState)`, so it does the opposite of the comment. During ordinary play the switch is probably skipped, and with a panel open the state logic runs. The fix is to test `isClickableBottomBar` directly. The else branch is the panel-closing path, and I still need to check that it matches the comment once the condition is flipped.

In the test file, `Escape` marks the bottom-row bird at a column with `Valuables.Bird.Cry`, runs hint, waits 3 and shows, and settles only while the state is still PLAYING. `Lose` chains escapes at columns 5, 6 and 7. The ad-reward test sets `GameController.action.Target = 9`, presses the reward ad and closes the popup, then uses an item and waits 1.5 before showing. None of this depends on bird-test state; it only drives the game. So it belongs on the shared `Game` test driver, where any test class can call it, rather than in a base class or a copy. The PLAYING guard has to move with it. Without the guard, the last escape would try to settle a game that has already ended.

The existing assertions should still hold after the move: "state LOSE", "lives 0", "panels GameOverUI", the `WinTitle` panel after the rescue, and the interstitial-kind checks across three losses. Those tests still need to pass unchanged. A new test should also pin the key handling. While playing with no panel open, Escape should follow the game-state branch. With a buy panel open, it should close the panel and make the bottom bar clickable again.